There is no test covering a calendar section that has no weekday list and whose excluded date range starts before the calendar's start date. Such a calendar should treat every weekday as active and exclude the overlapping days. Deactivating Sundays should then store the other six weekdays. This guards against regressions in those edge cases.

The existing tests build CalendarioEventos from UCI_ConfigFile text and check day activation with DiaDe. Two cases are not covered. The first is a calendar with no weekday list, which should mean every day of the week is active. The second is an excluded_dates range that begins before start_date: 2026-02-20/2026-03-03 against a calendar from 2026-03-01 to 2026-03-31. I want a test that asserts day 3 is inactive and day 4 is active. That pins the inclusive end of the range and shows that the range is clipped to the calendar rather than ignored or rejected.

The test should also check what gets written back. After I call CambiarActivacionDiaSemana with PosEnSemana(DayOfWeek.Sunday) and true, ToUCI_Section().GetList("weekday") should hold exactly mon through sat, in that order. That shows an implicit "all days" turns into an explicit list when one day is dropped. The week start is Monday, so PosEnSemana has to map correctly. This is a test-only change. If it fails, the calendar code still needs a look.